The fixed-HTTP reconciliation path in the work store is out of step with the reworked execution guard and artifact-collection calls. It still uses the old argument names for the guard (withResult, requireLive) and passes trusted to artifact checking and collection, so it no longer builds. Reading reconciliation status and settling an HTTP attempt that is waiting for reconciliation should work again. They should follow the same guard rules the Codex reconciliation path now uses: no live lease needed, but reconciliation allowed. This matters because stuck HTTP attempts otherwise cannot be resolved or reported.

ReadHttpReconciliationStatus first checks the original HTTP request through AssertHttpOriginal and loads the work row. A settled task must then have the claim's attempt recorded as finished. An unsettled task goes through GuardExecution, still called with withResult:false and requireLive:true. The reconcile routine calls the guard the same way inside its own transaction. It then calls CheckExecutionArtifactCore and CollectExecutionCore with trusted:true. The guard's parameters are now requireLease, allowCancellation and allowReconciliation, as the Codex callers show. So none of these call sites match anymore, and the artifact helpers probably take a reconciliation flag rather than trusted.

Choosing the new arguments needs care, not a blind rename. An attempt in reconciliation_required has usually lost or outlived its lease. Demanding a lease would reject exactly the attempts this path exists to settle. The Codex reconciliation transaction already uses requireLease:false with allowReconciliation:true. I'll use the same pair here for both the status read and the terminal transaction so the two HTTP paths agree. I'll leave allowCancellation at its default rather than copy Codex's explicit false. A refused delivery is handled here through HttpDeliveryRefused and ends as canceled. Whether the default value fits that case still needs a look. For the artifact helpers, reconciliation:true says what the caller is doing: replaying the original response outside the normal lease-bound path.

I also need to pass FixedHttpReconcileResult explicitly to access.Transaction in ReadHttpReconciliationStatus. The lambda ends with a target-typed new(...), which gives the compiler no type to infer the generic from. Naming the type fixes that without changing behaviour. The reconcile transaction returns bools, so it can keep inference. The other work-store files are being aligned in the same way (Work's byOrder, GrantId on the boundary, requireCalls, retryable). Nothing more should be needed here beyond these call sites.

Tests should cover these cases. A status read on a settled succeeded task reports the result only when a result reference exists. A settled task without a finished attempt raises http_reconciliation_mismatch. An unsettled attempt in reconciliation whose lease has expired is still accepted by both the read and the reconcile. A missing response or CSV keeps the attempt in reconciliation with http_original_outcome_unresolved. A refused delivery settles as canceled, and an explicit stop settles as failed.